Tables created with an integer key are not covered for automatic row numbering. When rows are added without a key value, each should get the next number in sequence. Case-insensitive search also needs confirming on such a table. Without coverage, a regression there could slip through unnoticed.

The test already covers relations between "maison" and "piece", modifying a missing key and engine errors. It does not cover a table whose first column is an integer key that is left out when rows are inserted. I create a "compte" table with Table_Add, passing true and the columns "num", "nom" and "solde" with defaults 0, "" and 0.0. I then add two rows naming only "nom" and "solde", with values given as strings such as "1.5" and "2".

The assertion searches with Ligne_Search for "B" rather than the stored "b", so it also pins down case-insensitive matching. It expects the first result row's "num" to be 2L. Since the expected value is a boxed long, Assert.Equal also pins the type the engine returns, probably SQLite's Int64. Comparing against 2 as an int would fail. I place the block before the false-return checks so the existing flow stays the same.